The livestock monster's animation listens for unit move start and stop using the shared GameEvent.EventId ids. It should listen for the ids the unit's move component actually dispatches. Otherwise the walk and stop transitions can silently stop firing when the two numberings drift.

Right now the monster's animation hook registers two listeners on the monster. One uses EventId.UNIT_MOVE_START and sets the animator's "Move" integer to 1. The other uses EventId.UNIT_MOVE_END and sets it back to 0. Those ids come from EventId in the global GameEvent namespace. They only work as long as they numerically equal whatever the move logic dispatches. The move events are owned by BaseUnitMove in Game.GameBundle.DataModel.Unit, so I'll key the listeners on BaseUnitMove.EVENT_MOVE_BEGIN and EVENT_MOVE_END directly. That lets me drop the GameEvent import. The new UnitEvent enum aliases MOVE_START and MOVE onto the same values, but it adds an indirection that this file doesn't need.

The delegate signatures and the animator logic stay as they are. I keep the (int) casts, even though the constants are probably ints already. Other files still referencing EventId move events need a look too. A test should spawn a livestock monster, dispatch BaseUnitMove's begin and end events, and check that "Move" goes to 1 and then to 0.